In the code that stores and reads each button's profile, the local variable for the profile name has misleading or inconsistent names. When a button's profile index is saved, the variable is named as if it belonged only to button 4, but it holds whichever button's profile is being written. The methods that read the metainfo back call the same value something else. This makes the save and load paths hard to compare and invites mistakes. Please give this value one accurate name everywhere, with no change in behaviour.

In PersistProfileIndexForButton a local called profilebutton4 starts as string.Empty. A switch over eButtons then sets it to BTN4_PROFILE_NAME for EcoButton, BTN3_PROFILE_NAME for InfoButton, BTN2_PROFILE_NAME for MobilityCenter, BTN1_PROFILE_NAME for SecurityButton and BTN5_PROFILE_NAME for WirelessButton. Later it is passed to SaveMetaInfo, and that second write decides overallSuccess. So the variable is a general profile name, and only the EcoButton case matches what "button4" suggests. On the read side, three methods that pull values from the metainfo, plus InitializeButtonFileProgram, call GetProfileByButton, store the result in buttonprofile and pass it to LoadMetaInfo. InitializeButtonFileProgram also passes it three more times to _comAdapterOfSet.getPropertyValueByPropertyNameOfEventProfile to read the command, working directory and parameter under SHELLEXECUTE_DEVICE.

The problem is readability, not behaviour. Someone checking that the save and load paths address the same profile meets two names for one idea, and one of them points at the wrong button. I'll give all five methods a single neutral name, profileName. Now SaveMetaInfo(button, profileName, …) and LoadMetaInfo(button, profileName) read as a matching pair.

The code hints at a bigger cleanup. The write path could call GetProfileByButton instead of setting the name in each switch case, and each case could pass the variable to SetProfileStandardAttributes instead of repeating the BTN*_PROFILE_NAME constant. I'm not doing either. Moving to GetProfileByButton would only keep behaviour the same if that method maps buttons exactly as this switch does, and I'd need to check that first. Changing the SetProfileStandardAttributes arguments touches the success logic. A pure rename carries no risk, and it makes a later check of that mapping easier because both sides already use the same word.

The edge cases stay as they are. If the switch falls through without setting a name, profileName is still string.Empty and goes to SaveMetaInfo exactly as profilebutton4 did. The metadata.Length != 3 guards in the read methods and the early exit in InitializeButtonFileProgram are untouched. The one real risk in a C# rename is binding. I need to confirm that none of these methods already has a local or parameter called profileName, because that would not compile. I also need to check whether the class has a field or property with that name, because a local would silently hide it. I should search the class for profileName before renaming. The two old names are locals, so nothing outside these methods refers to them.

Every use needs updating. In InitializeButtonFileProgram that means the LoadMetaInfo call and all three getPropertyValueByPropertyNameOfEventProfile calls. Leaving one on buttonprofile would not compile, so the compiler catches misses. Comments that mention the variable by its old name should be searched for and reworded too.

Tests should confirm that nothing moved. For each button, the profile name passed to SaveMetaInfo should be the same constant chosen in the switch. The read methods should ask LoadMetaInfo for whatever GetProfileByButton returns. In file-program mode, path, workingdirectory and parameter should still come from that same profile under SHELLEXECUTE_DEVICE. A round-trip test that persists a profile index for a button and then reads the index, mode and key back would pin down that both paths still agree.